The administrator's start date in the corporate document values is formatted with whatever culture the server thread happens to run under. On hosts with a different regional setting, the date text can change, for example different separators or digits. It should come out the same on every machine.

When the mapper builds the administrator values, it turns DateBegan into a string with ToString(c_CorporateDocumentDateFormat), and nothing else is passed. That means the thread's current culture drives culture-sensitive parts of the output, such as the date separator, calendar and month names. So the same record can produce different text depending on server locale. The method already has a variable named provider in scope, which is probably a fixed format provider used elsewhere in the mapping. Passing it here is the smallest consistent fix. It beats hardcoding CultureInfo.InvariantCulture inline, which would duplicate whatever choice provider already represents.

A null DateBegan still yields a null value, and the other fields stay unchanged. I still need to check the other date fields in this mapper for the same omission. A test should set the current culture to something non-invariant and assert that the DateBegan value matches the expected fixed-format string.